The RevitExtensions helpers carry several parameter-reading and naming helpers that no longer fit how values are read elsewhere: a parameter-to-text converter, string and built-in double parameter getters, an ElementId-to-long shortcut and a family/type display-name builder. They duplicate other paths and behave inconsistently. Please retire them so callers use one clear route, and keep the build and remaining helpers working.

GetParameterValueString returns null for a missing or empty parameter. For integers it gives display text only for Yes/No or spec-less definitions and otherwise the raw number. The GetStringParameter overloads rest on it, and the list overload returns whatever the last lookup gave, possibly an empty string, which easily misleads. GetDoubleBuiltInParameter returns NaN when there is no value. ToLongId only wraps ElementId.Value. GetTypeDisplayName resolves the element type and composes a name through MappingResolver. I could rework these quirks, but fixing their semantics would still leave two ways to read parameters. Deleting them outright is cleaner than keeping deprecated wrappers.

Before deleting, I need to check the whole solution for callers of each removed name, including the generated extension class and its GetParameterValue forwarding. Any remaining call sites need moving to the surviving helpers, which probably happens in files beyond these. GetParameterSpecName, GetIntParameter, FindParameterBySpec and GetParameterValue stay put. A test should confirm that the solution compiles and that those surviving helpers return the same values as before for double, integer, string and ElementId parameters.